The refresh countdown is wrong once more than one refresh period has passed since the recorded start time. It counts to one period after the start, so it goes negative or shows nonsense. It should always count down to the next upcoming refresh.

Today the countdown in MasterVC takes nextUpdate as startRecoverTime plus one Refresh. left is nextUpdate minus SimServerTime. When the player has been away for longer than one period, that target is already in the past. left becomes negative, and when Times is zero or less the hour/minute/second text shows garbage. The cause is the fixed single-period offset. It should instead use the first period boundary after the current tick. Integer division gives that directly: take the number of whole periods elapsed, (tick − lastUpdate) / Refresh, add one, and multiply by Refresh. I prefer this over a loop that adds Refresh until the target passes tick, because it has no loop and gives the same result. I also prefer it over a modulo on left, which is messier when left is negative.

Edge cases: when tick falls exactly on a boundary, left becomes a full Refresh, not zero. When tick is before the start, the math probably needs a look. The comment describing the countdown has to be updated too. VisitVC has the same single-offset formula for countTime and needs the same fix and comment update. A test should pin a tick several periods past the start. For example, with Refresh 600 and 1250 s elapsed, left should be 550. It should also pin exact boundaries.